Several places in the plugin manager code use vague, misspelled or oddly cased local names: `tmp` for layer data, `treshNode`, `guidImageNode`, a local named `Action`, a parameter named `Layer`, and a helper spelled `GetOtherLayersFromSynGroup`. They should be renamed to clear, correctly spelled, conventionally cased names, without changing behaviour, so the code is easier to read and search.

In the cached layer-data getter, the value fetched from `configProvider.GetLayerData<T>` is held in a local called `tmp`. That local is not short-lived: it may be replaced by a fresh `new T()` when `createIfNotExist` is set, queued in `saveQueue` under the `saveQueue` lock if that key is absent, and then stored in `cache`. Calling it `data` says what it holds. The control flow stays exactly as it is: the null check, the early `return null`, the cache add and `HandleCreatedParameters`.

The same cleanup covers the other files. `treshNode` becomes `thresholdNode` and `guidImageNode` becomes `guidanceImageNode`. The local `Action` becomes `updateAction` so it no longer reads like the `Action` type. The parameter `Layer` becomes `layer`. `GetOtherLayersFromSynGroup` becomes `GetOtherLayersFromSyncGroup`. Because that helper is private, only its two call sites need updating, but I should still search for any other references. No new test is needed. The existing tests for the cache and sync paths should pass unchanged, and a clean build confirms that nothing was missed.